In EventCanvasMediator, the field that holds how many events exist is named MAX_PAGS. The name reads like a constant for a maximum number of pages. It is really a mutable count of events: it starts at 200 and is overwritten when the mediator registers. Anyone maintaining the paging logic (breakView, the Next button rule, onNextPageBtnClick) can easily misread the comparisons as page limits. Rename it to something that says it is the event count, in the field naming style of the class. Paging behaviour must not change.

Today MAX_PAGS is a private int initialised to 200. OnRegister reassigns it from platForm.readEventCount() before the first refreshView. Its doc comment already says what it is: the total event count once OnRegister has read it, with 200 applying only before that. Every use but the OnRegister assignment and one button check compares it with m_index plus an offset. breakView returns true when m_index + index > MAX_PAGS. The Next button is hidden when m_index + MAX_EVENT_ON_ONE_PAGE >= MAX_PAGS, and again when MAX_PAGS - MAX_EVENT_ON_ONE_PAGE == 0. onNextPageBtnClick mirrors that >= rule. So the value counts events, not pages, and the all-caps form wrongly suggests a constant when it is assigned at runtime.

I'll rename it to m_eventCount, which matches the m_ prefix that m_index and m_btnNextPage already use. I could have kept a constant-style name and only fixed the wording. That would still hide the fact that the value is mutable, and MAX_EVENT_ON_ONE_PAGE, the true constant beside it, would look like its sibling when it isn't. I'll keep the 200 initialiser and the doc comment as they are, because the comment already describes the new name correctly.

This is a pure rename, so every comparison keeps its exact operator and operands. Only the identifier changes in the field declaration, the OnRegister assignment, breakView, the two checks in the button refresh and onNextPageBtnClick. The field is private, so nothing outside the class should refer to it, though I'll do a quick search to confirm no reflection or string lookup uses the old name. A test should confirm that paging is unchanged. With exactly six events, Next stays hidden. With more, onNextPageBtnClick advances m_index only while m_index + MAX_EVENT_ON_ONE_PAGE is below the count read in OnRegister.